In MainMenu's DisplayRatingAlertIfReqd, the GameSettings instance sits in a local called `args`, which reads like method arguments and hides what it holds. The name should say it is the game settings, so the rating-prompt logic is easy to follow. Behaviour must not change.

DisplayRatingAlertIfReqd fetches GameSettings.Instance() into a variable named `args`. It then checks IsRatingReceived() and, if that is false, shows the native rating alert through EasyAlert when GetRunCount() is a multiple of Constants.ASK_FOR_RATING_AFTER. The logic is fine, but `args` suggests command-line or method arguments, which makes the condition read oddly. I'm renaming it to `settings`, since it holds the settings singleton. This fits the other local renames going on, such as playerState to playerStats in GameManager and playerCell to playerObject in TutorialManager.

It's a local rename only. The variable is used in the two conditions and nowhere else. The modulo check, the alert text and the button labels all stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. The existing behaviour, prompting on run counts divisible by ASK_FOR_RATING_AFTER until a rating is recorded, should simply still hold after the change.